The interpreter's namespaces, classes and members carry opaque names like z_bw_z, z_g_z.z_ce_z and z_jk_z.z_jl_z. This makes the code hard to read, navigate and maintain. Every one of them should get a descriptive name, and runtime behaviour must stay exactly the same.

EventHandlerValue sits in namespace z_bw_z. It keeps the scope it was created with in a field typed z_g_z.z_ce_z. When an event fires, CallFunction resolves the handler by name through z_jk_z.z_jl_z(funcName) and evaluates it in that stored scope. The names carry no meaning, so anyone reading this has to chase definitions to see that the first is the runtime scope and the second is a function lookup. The rename gives these readable names. The value types go under DotBasic.Types, the scope becomes DotBasic.Runtime.RuntimeScope, and the lookup becomes DotBasic.Runtime.FunctionRegistry.GetFunction.

I'm only renaming, so the logic stays as it is. Lookup still happens at call time, which keeps late redefinitions working. The renamed identifiers are used by other classes, such as the statement nodes, NodeFactory and UserFunction, so they all have to change together or the build breaks. Generated code strings that embed class names, such as the one that writes "new z_jf_z(...)", have to match the new names as well. A test should pin down that an event still dispatches to a handler defined after it was bound.